The UFO catch script uses cryptic names that make it hard to follow. The flag that records whether a tagged object was found is called cTag, and the parameter of the parent-walking tag check is called trObj. Other scripts use the same pattern with the same unclear names. Rename them so the intent is obvious and the naming is consistent across scripts. Behaviour must not change.

Today UFOCatchPlayer keeps a private bool cTag. CheckOnTag sets it when the given transform, or any of its parents, has the tag from _followPlayer.Tag. It does this by recursing on parent until it finds a match or runs out of parents. Both OnTriggerEnter and the Wait coroutine call CheckOnTag and then read the flag. OnTriggerEnter does this only while CurType is Follow or the enum's default value. On a hit it calls CatchPlayer with true or false, then resets the flag. The name cTag gives no hint that it means "tag found", and trObj says nothing about the recursion walking up from the current node. So I'm renaming them to tagFound and current. MegaSuperTeleport has the same helper with the same names, and I'll rename it the same way so the two read alike.

This is purely a rename. The early return after a match and the reset to false after each check stay exactly as they are. I'm deliberately not replacing the member flag with a return value. That would be tidier, but it would change the structure in two scripts when the goal is readability alone. Because Unity serializes only public or attributed fields, renaming a private bool won't break any scene data. There is nothing new for a test to cover. A quick play check is enough: a child collider of the tagged player should still trigger a catch while following, and the delayed release should still work.